The filtered-topic test never checks that the QoS profile name given to GetOrCreateDataReader is honoured when the topic is filtered. An unknown profile should fail with InvalidOperationException rather than quietly fall back to defaults, and nothing currently guards that.

Right now FilteredTopicReaderReceivesWhatTheCurrentFilterPasses creates the Ping topic and wraps it in a "Filtered" filter in one expression. It then creates a reader with an empty profile name and only checks which samples get through. So a reader built on a filtered topic is only ever created with the default profile. If the profile argument were dropped or ignored on the filtered-topic path, this test would still pass. I want the test to pin that the profile really names the reader's QoS, meaning an unknown one such as "No::Such" throws InvalidOperationException.

I'll keep the topic in its own variable so it can back two filtered topics. The failing case gets its own filter name, "Other" with "Id > 0", so it doesn't get in the way of the "Filtered" one the rest of the test relies on. I should probably confirm that a failed reader creation leaves no half-registered filtered topic or reader on the subscriber. If it does, the later GetOrCreateDataReader call could behave differently. The filtered receive checks themselves stay as they are.